Around notifying properties there are redundant casts. Initial null values are written as `(ISteamDownloadManagerStatus) null`, and the `CurrentStatus` getter casts a value that is already typed. This clutters the code and hides intent. The same pattern appears elsewhere, for example the servers `Filter` property. The code should read cleanly with no behaviour change.

Today `_viewDownloadNotifyingProperty` is created with `N.Create<ISteamDownloadManagerStatus>("CurrentStatus", (ISteamDownloadManagerStatus) null)`. The generic argument is given explicitly, so a bare `null` should already bind to the default-value parameter. That makes the cast noise, as long as no other `Create` overload would turn the call ambiguous. I still need to check that in the `N` class. The `CurrentStatus` getter casts the result of `GetValue(_viewDownloadNotifyingProperty)` to `ISteamDownloadManagerStatus`. That means `GetValue` is probably generic over the property's type and returns it typed, which also needs a look. If it is, the cast is redundant. If it returns object, the code won't compile without it.

I'm dropping only the casts and not touching how the properties are declared, so behaviour should stay the same. The servers view model's `FilterProperty` gets the same treatment, and other `N.Create` call sites probably follow too. A build is the main check. A small test could pin down that `CurrentStatus` starts as null and raises change notification when it is set.